The monthly salary sheet overstates overtime when a staff member also has register entries such as a staff loan, whose Quantity is an instalment rather than hours worked. Overtime should come only from attendance hours, so payroll figures aren't inflated by unrelated register entries.

As I read it, the salary-sheet calculation in the pump routine service probably takes a user's hours from more than attendance. It seems to pull Quantity from station register entries too. A StaffLoan entry stores its instalment in Quantity, so a loan of 5,000 with an instalment of 1,000 would count as 1,000 extra hours. That swamps the real overtime. The root cause is treating Quantity as hours no matter what kind of entry it sits on.

I could skip the StaffLoan kind only, but that is fragile, because any other register kind that uses Quantity would leak in the same way. Hours belong to attendance, so overtime should be worked out from attendance rows alone. The register still matters for loans and deductions, and that handling has to stay as it is. I need to look at what else in GetSalarySheetAsync reads register quantities before I narrow it. The test should set up staff with what is probably a 100 overtime rate and an 8-hour standard day. It should record 10 hours of attendance and add a loan with Quantity 1000. Then it should assert that OvertimeHours is 2 and Overtime is 200.